The V50-to-V4.22 user authentication converter no longer builds because the edit-flag enumerations in the V4.22 and V5.0 data objects now use the new member names, such as NotRegistered, Modified, Appended and Deleted. The converter still uses the old names. It needs to compile against the renamed enums and keep the same slot-filling behaviour. Otherwise user authentication entries would be placed into the wrong destination slots, or dropped.

Today the converter walks the destination list and treats an entry as a free slot only if its EditFlag is UNKNOWN or DELETE. Every other entry is skipped with Continue For. It then walks the source items, and only items flagged UNKNOWN, UPDATE or ADD are converted into the next free slot through ConvertItem, which overwrites the existing destination object in place. The EEditFlag enums in both DataObjectV422 and DataObjectV50 now use a shared vocabulary of Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The old member names therefore no longer resolve.

I plan to change each reference one-to-one: UNKNOWN becomes NotRegistered, DELETE becomes Deleted, UPDATE becomes Modified and ADD becomes Appended. The Select Case structure stays as it is, including the empty cases that fall through. I could add the old names back as aliases on the enums, but that would keep two vocabularies alive while the other converters and the edit-flag mapping helpers are moving to the new names. The risk lies in the mapping itself. I should confirm that NotRegistered really carries the meaning UNKNOWN had in both versions, and not some other former member. The comments above the selects still name the old flags and probably deserve updating too.

A test should fix the slot rules. Destination entries flagged NotRegistered or Deleted are reused, and entries with any other flag are left untouched. Source items flagged NotRegistered, Modified or Appended fill the free slots in order. Items with any other flag, such as Registered or OnError, are skipped and use no slot.